In the HUD drawing, the local that holds the filled height of the player's health icon is named `serie`. Nothing in the name says what it holds, so the fill arithmetic is hard to follow. It should get a name that says it is the health icon's fill height, matching the other HUD routine, with rendering left exactly as it is.

The HUD routine takes `id_menu_bk * p.hp / p.max_hp` as an integer, stores it in `serie`, and uses that value four times in one `DrawSpriteCropped` call on sprite 38. It sets the destination y (`y + 29 - serie`) and height, and the source y (`id_save_statue - serie`) and height. This is what makes the icon fill upward from a fixed bottom edge. The name `serie` gives no hint of that. The other HUD routine uses `tmp` for the same value, and I'm renaming that one to `hp_height` as well, so both places read the same way.

A rename is enough. Pulling the arithmetic into a shared helper would touch more code than readability calls for. I'll change the declaration and every use inside the `p.hp > 0` block and nothing else. The expressions, the integer division and the guard all stay the same. Behaviour shouldn't change, so a rendering check only needs to confirm the icon still fills identically at zero, partial and full hp.